Settings values that carry an inline "//" comment in the INI file come back inconsistently from the two ReadValue overloads. One drops a character before the comment, so "9600// baud" loses its last digit, and it crashes when the line is only a comment. The other keeps a trailing space. Both overloads should return the value before "//", trimmed, and an empty string when there is no value.

The overload without a default finds the index of "//" and takes Substring(0, newComment - 1). It assumes exactly one space sits between value and comment. With "9600 // baud" that yields "9600". With "9600// baud" it cuts the last digit and returns "960". With "// baud" the length is -1, so Substring throws and the catch handles it. The comment branch also returns untrimmed text, while the no-comment path trims. The other overload keeps everything before "//" untrimmed, so "9600 // baud" comes back as "9600 ".

The fix is the same in both places: take Substring(0, index) and Trim it. I am not trying to guess how many separator characters there are. That covers any spacing, and a comment-only value gives an empty string instead of an exception. The no-comment paths already trim and stay as they are. A test should feed "9600 // baud", "9600// baud" and "// baud" through both overloads and expect the text before "//", trimmed, each time. That means "9600" twice and then an empty string.